The company-setup tests for the campaign, charge code, attribute and global screens only create records, search for them and delete them. Nothing checks editing an existing record. The risk is a regression where an edit dialog opens without the stored lookup values: categories, calculation basis, attribute code, or country and sequence. Saving would then blank those values or corrupt them without any error. I want each of these screens covered for editing. Opening a stored record, changing one ordinary field and saving should keep the new value and every lookup value the record already had.

Each of these company tests already seeds two records with a shared prefix, searches for them and asserts what the grid lists. For the campaign screen it also checks that row 1 carries end date 2026-03-31, account category K12CAT, agent category K12AG and fund category K12. The global screen test ends with a loop that focuses row 0 and answers Yes to delete. Nothing goes through BtnEdit. A dialog could fail to select its combo values from the stored row, or a save could send them back empty, and these tests would still pass.

Lookup combos on edit are the fragile part. A plain text box gets its value straight from the row. A combo has to load its data source first and then match the stored key. If that order is wrong, the control shows nothing, and the save writes nothing. So in each case I change one free-text field and leave the lookups alone. Then I check that the lookups survived. The free-text fields are the commission rate on the campaign and the description on the charge code, attribute and global record.

I could call the service update directly, or only check what the dialog shows when it opens. The first skips the dialog, which is the part at risk. The second catches a loading fault but not a save that drops the value. Going through the dialog and then reading the result back catches both. I use the existing InDialog helper with the form type and the edit button, so the dialog is the real one the screen opens. Inside the callback I set the text field and click BtnSave.

For campaign, charge code and attribute I read the result from the grid after it refreshes. I focus row handle 1, and after the save I read row 1 again. That assumes the search order stays the same after a save. It probably does, since the rows are listed by code. I format the commission rate with "0.00" so that 0.03 compares as text without trouble from decimal scale. The global screen is different: its grid may not show country and current sequence. So I read the record back through UtilitiesService.GetGlobalCalsavo for K12GB and expect description, MY and 1. That checks the stored values, not just what is on screen.

The global edit has to come before the delete loop. That loop always focuses row 0 and runs twice. Editing row 1 first does not change how many rows there are, so the deletes still clear both records. The campaign test reuses the existing row variable b after refreshing it from the grid's data source.

The tests should pin down two things. The edited field takes its new value. Every lookup field on the same record keeps its stored value after the round trip. The fund and agent tests are getting the same kind of edit checks, so these company tests should follow the same form: focus a known row, edit one field, save, and compare.